Work time import settings of the API kind carry a login and a password, and nothing checks how they behave when someone opens one and saves it again. The password should come back masked as "***". Saving the form unchanged, mask included, must keep the stored password rather than overwrite it with the mask. A base address typed without a closing slash should be stored with one. Without a test, a regression here would quietly break imports.

The timeclock test currently covers importing entries and checks which shifts land for Jan and Anna. It does nothing with the WorkTimeImportConfiguration endpoints for the API kind of setting, which is created with Type 16 (the meaning of the bare number is unclear, so I'll leave a note for a named value later). The risk is in the round trip. The GET hides the password, and the client naturally sends back what it received. If the server doesn't treat "***" as "unchanged", the real secret gets replaced by three asterisks. The address also needs a trailing slash so relative paths resolve under it and not beside it.

I extend the existing test instead of writing a new fact, because it already has an authenticated client and the InScope helper for reading the database. The steps are: POST a setting with BaseUrl ending in "/offers/" and password "tajne", then GET it and assert the password reads "***". Then PUT it back with the address lacking the slash and the masked password. Last, read the row directly through IAppDbContext. I check storage, not the API response, because the API would mask the password anyway. The test asserts the stored BaseUrl regained its slash and the password is still "tajne".

I delete the setting at the end so other tests sharing the app factory don't see it. Whether the controller already does the masking and normalization still needs a look. If it doesn't, this test should fail and show it.